When a parsed dimension record lists a start or end point id, that id is kept in its own field but is missing from the general point-id collection. Code that walks the collection therefore misses those points. Also, parsing crashes when an offset value has no closing parenthesis. Both should work.

Right now, when ParsedDimension reads the start and end point tokens, it parses them with int.TryParse and stores the result only in startPointId or endPointId. The pointIds collection never receives them. Anything that resolves or remaps the referenced points through pointIds probably skips the two endpoints. The fix is to add num7 to pointIds in both success branches and keep the dedicated fields as they are, since other code still reads those fields. The failure branches stay unchanged. DimensionEntry has the same start/second point parsing, so it gets the same change.

The offset parsing has a separate problem. It calls IndexOf(')') and then Substring(0, num6) without checking the result. When the token has no ')', the index is -1 and Substring throws. I'll set text4 to the whole token first and only cut it when num6 != -1. That way a bare number still reaches DoubleTryParse. Tests should cover two cases: an offset token with no closing parenthesis parses its value, and both endpoint ids end up in pointIds.